The presentation-to-ODF converter's private helpers have meaningless one- or two-letter names: m, j, n, o here, and eh, fc, dx, af, dy, dv elsewhere in the same partial class. Someone reading the shape-style code cannot tell from a call site that one helper fills the graphic properties and others write paragraph or text attributes. They have to open each one to find out. We want each of these helpers named for what it writes, so the code explains itself. The generated ODF output must stay exactly the same.

Today m builds the style for a shape in three passes over the context node. It calls j on the shape node itself to fill style:graphic-properties. Next it opens paragraph-properties and calls n on every descendant that matches name filter 4 under each child. Then it writes a text-properties element per run, calling o with four empty strings and "minor". The logic is fine. The problem is that none of these names says any of this. The only help is comments such as "the contents of graphic-properties come entirely from j", which point to the name without explaining it.

I considered adding more comments at each call site. But the names appear at every call, and comments drift away from the code. Renaming is cheaper and lasts. So m becomes WriteShapeStyleProperties, and j, n and o become WriteShapeGraphicProperties, WriteParagraphPropertyAttributes and WriteTextPropertyAttributes. The other helpers get the same treatment: eh is WriteShapePositionAndSize, fc is WriteGroupTransformRecord, dx is WriteEmuLength, af is WriteCapitalizedRunText, dy is WriteTextKeepingSpaces and dv is CopyFillPicture. Signatures, parameter lists and bodies stay as they are, so behaviour cannot change.

Because these are private static members of one partial class spread over several files, each rename has to reach every call site in every part. The compiler will flag any call I miss. It will not reject a new name that matches an existing method with a different parameter list, since C# accepts that as an overload, so I have to pick names that are not already taken in the class. Comments that name a helper, like the ones about dx, dy and fc, should switch to the new names so they keep pointing at real methods. I still need to search for any remaining comments or strings that use the old names.

For tests, the key check is that the converted output is byte-for-byte what it was before, for shapes with and without rotation, groups and text runs. The doc comment says tests drive all three passes over the context node. Because the methods are private, those tests probably reach them by reflection using a name string, so I need to update those strings too. Otherwise the tests fail at run time, not at compile time.